The CameraPixelType enum carries a pile of alias members (Color8, Mono, Color, Mono12, Rgb24, Monochrome8 and others) that are equal to the real members Mono8, Mono16 and Bgra32. Callers spell the same format different ways, and ToString on an alias value is ambiguous. The enum should be cut back to its real members. Every caller, including this camera settings view model, should use the real names. Stored JSON that holds the old names must still load.

This view model builds the PixelType ComboBox parameter. It uses CameraPixelType.Color8 as the default value and Mono8 and Color8 as the selection options. The option strings come from ToString, and the comment notes that the displayed name is what the string property receives. Color8 is only an alias equal to Bgra32. Once the aliases are dropped from the enum, Color8 will not compile. Even today the text it yields for a shared value is unclear. Mono8 is already a real member, so the only fix here is to use Bgra32 for both the default and the second option.

The same replacement is needed wherever an alias is used: the other view model that uses Mono and Color, the camera code that uses Mono12, Monochrome8, PixelFormat8 and Rgb24, and the ByteDepth check on Mono8Bpp. Saved settings that hold "Color8" or "Color" still have to map to Bgra32. The enum's JSON converter should handle that by reading former names, not by keeping the alias members. A test should pin down two things: the ComboBox options read "Mono8" and "Bgra32", and old strings such as "Color8" deserialize to Bgra32.